When the menu search is active and I mark or unmark a favourite, the change does not hold. After clearing the search, the item is back in its old state and position. The favourites sent to the server include only the favourites that match the current search, so any others are dropped. The item can also land in the wrong spot in the filtered list, or fail outright when the list is short. Toggling a favourite during a search should update the full menu as well as the filtered view, and the server should get the whole favourite set.

Today, `Item_Click` builds a toggled copy `temp` of the tapped item. It removes the original from `_items` by position and inserts `temp` at `countFavorite`, calling `NotifyDataSetChanged` twice. `PublishResults` replaces `_items` with the filtered list, while the full list lives in `_originalData`. So during a search only the filtered list changes and `_originalData` keeps the old state, which is why clearing the search undoes the toggle. `countFavorite` counts favourites across the whole menu, so using it as an index into a filtered list puts the item in the wrong place. When that list has fewer entries than `countFavorite`, `Insert` probably throws. `setFavoriteTool` reads favourites from `_items`, so while filtered it sends a partial set. Its own comment says it must send the complete current set.

I'll put the reordering in one small helper that both the add and remove branches call. It runs over `_items` and, when present, `_originalData`, with `Distinct` so an unfiltered adapter is touched only once. It finds the item by `SystemID` rather than by position or reference. The filtered list holds objects converted back through `ToNetObject`, so references won't match the originals, and the position only makes sense in the shown list. After removal, it inserts at that list's own count of `IsFavorite == 1` items. A new favourite then goes to the end of the favourite block, and an unfavourited item goes to the first slot after it. This still assumes favourites are contiguous at the front, as the constructor comment already states, so I'll reword that comment instead of relying on the global counter for positions. One `NotifyDataSetChanged` at the end is enough.

Edge cases: this relies on `SystemID` being unique, and on the item being in both lists. If `FindIndex` returns -1, `RemoveAt` throws. Every filtered item should come from the source list, so I expect both lookups to succeed, but it is worth checking. `countFavorite` still goes up in the add branch. `setFavoriteTool` must read from `_originalData ?? _items`, and the comment in `PublishResults` has to say that the source list is now updated too.

A test should filter the menu, favourite an item, clear the filter, and check that the item is a favourite at the end of the favourite block. It should also check that the server payload contains every favourite, including ones hidden by the filter. Unfavouriting under a filter should mirror this, and toggling with no filter should keep the current order.